When a new e-mail communication record is saved for a constituent with a web user id and password, no single sign-on login is created for them. Today the SSO sync only handles a changed primary e-mail address on an existing record. A new record that carries a web user id should create the constituent's SSO login from that id, password and address. If the login service refuses, the save should fail with a validation error, so the record is not kept without a working login. Tests should cover both outcomes.

At present `PerformSSOSyncOperation` returns at once for a new object. For an existing one, it calls `UpdateSSOUserEmail` only when the record is the primary EMAIL and `FormattedPhoneAddress` has changed. Nothing in `Validate` calls it. So a new communication that carries `WebUserID` and `WebPassword` never reaches the SSO login manager, and the constituent ends up with no login. I plan to call the sync from `Validate`, after `base.Validate()`, whenever `WebUserID` is set. I will invert the early return so new records go through. For new records I will call `CreateSSOLoginInfo` with `MasterCustomerId|SubCustomerId`, the user id, password and address. If that fails, I raise an `SSO_GENERIC_ERROR_ISSUE` that carries the returned message.

Running the sync inside validation, not after the save, means a refused login becomes an error of the save itself. The record is then not stored without a matching login. I skip the create when `ValidationIssues.ErrorCount()` is already non-zero, so we never create a login for a record that will not be saved. The login-manager helper currently builds a fresh `BusinessContext`. It should probably use `Customer.BusinessContext` so the SSO parameters come from the caller's context. That helper lives in another class and still needs a look.

One edge case: the existing-record path now also runs only when `WebUserID` is set, because that is when `Validate` calls the sync. I need to check whether anything else still calls `PerformSSOSyncOperation`. The tests should pin down two things. First, saving a HOME email for NOMAIL with web user "noran" makes `DoesSSOUserNameExists` report Exists for "000000000078|0". Second, a WORK email with user "noraw" and an empty password fails to save, and its first issue key contains `SSO_GENERIC_ERROR_ISSUE`.